The enum members for actions, events and reserved variables in the Mynos event system are named in a mix of styles. Some are SCREAMING_SNAKE with redundant EVENT_ or EVENT_ACTION_ prefixes, some are lowercase like adv_loaded, and some are PascalCase with vague names. Because of this, call sites are hard to read and searching for a given action is error-prone. I want every action type, event type and reserved variable to have a consistent, descriptive PascalCase name, with all systems updated to match. The project should compile and behave exactly as it does now.

The credits system talks to the event manager in several places. It registers OnShowCredits and OnStopCredits against MynosActionType.EVENT_ACTION_SHOW_CREDITS and EVENT_ACTION_STOP_CREDITS. It queues or fires EVENT_TRIGGER_CREDITS_HAVE_FINISHED both when the scroll runs past the last line and when it is stopped explicitly. It fires EVENT_CREDITS_HAVE_STARTED when credits begin. It also reads ReservedVariable.IS_MENU_SCENE through ToString() to decide whether it is in the main menu.

The naming across the enums is inconsistent: FadeSystem uses FADE_OUT and adv_loaded, and SceneSystem uses Appear and SkipToPosition. I am renaming the enum members to PascalCase and dropping the noise prefixes. The credit members become ShowCredits, StopCredits, CreditsStarted and CreditsStopped, and the menu-scene variable becomes MainMenuSceneActive. I considered keeping the old names as aliases, but that would leave both styles in the code. A clean rename is simpler, and the compiler will find every call site that still uses an old name.

One real edge case is that ReservedVariable is read by its ToString() name. Renaming IS_MENU_SCENE to MainMenuSceneActive therefore changes the variable-system key. Whatever code writes that variable has to use the same enum member, so the key still matches. Saved games or data files that store the old string probably need a look. The same applies to adv_loaded becoming GameLoaded in FadeSystem. Event and action enums may also be serialised into history or savegames, either by name or by ordinal, and that needs checking.

A test should confirm that ShowCredits starts the scroll and fires CreditsStarted. It should also check that both the natural end of the scroll and StopCredits produce CreditsStopped. Finally, it should check that the main-menu flag is still read correctly after the rename.